AudioPlayerService exposes a public field, `context`, that only points back at the instance itself. It leaks into the class's public surface for no reason, and the stop path uses a redundant null-conditional inside a null check. Tidy both without changing playback behaviour.

Right now the constructor assigns `context = this` and passes that field to the MyAudioFocusChangeListener constructor. The public `context` field adds nothing, because the listener can take `this` directly. It also invites outside code to reach into the service through an odd, misleading name that is close to Android's Context type. I'll drop the field and pass `this` to the listener. Other files probably reference `AudioPlayerService.context`, maybe the listener or platform code, so I still need to search and switch them to their own reference.

In the stop branch, `_mediaPlayer?.Stop()` sits inside `if (_mediaPlayer != null)`. The `?.` cannot matter there, and the next line already calls Release without it, so a plain call reads more honestly.

None of this should change behaviour. A test, or a quick manual check, should confirm that audio focus loss still reaches the listener and that stopping still releases the player and abandons focus.